The source transfer handler is out of step with the reworked build services interface. It still sends its progress, warning and error messages through the old logging member. It also reads the test framework subdirectory from the old settings member, while the Linux project subsystem now takes that value from the project's common settings. I want the handler to use the current interface for both, with no change in behaviour. Transfer messages should keep their text and severity. The test framework subdirectory should come from the same place everywhere, so that uploads and path translation agree on one remote location.

Today the handler writes every message through Services.LogOutput, tagging each line with an OutputLineType. The mounted-directory notices, the "Synchronizing" and per-file "Copying" lines, the transfer-failure warning or error, the additional-directory summary and the remote removal messages all go that way. For the test framework subdirectory it uses Services.Settings.TestFrameworkSubdirectory in six places. It is checked before the framework upload, used to build the remote directory in SynchronizeTestFrameworkDirectory, and used in both branches of the path translation that rewrites _InstanceSourceDir and _InstancePlaceholderForLocal prefixes.

The reason for the change is that the services and project context API is being reshaped across the codebase. Logging is moving to a WriteLine member; the Linux subsystem already passes project.WriteLine where it used to pass project.Log. The test framework subdirectory now comes from CommonSettings; the Linux subsystem's source mapping reads _project.CommonSettings.TestFrameworkSubdirectory where it used CurrentBSP. If this handler took the value from a different object than the mapping does, the uploaded framework could land in one remote directory while the debugger's source mapping points at another. So the handler should read Services.CommonSettings too.

I'm doing this as a direct rename, not by keeping a forwarding LogOutput or a Settings alias on the services object. A shim would let the two names drift apart and hide which source of truth is really in use. The other subsystems are also switching to the new names outright, so a plain replacement keeps the codebase consistent. Every call keeps its message string and OutputLineType exactly, so what users see in the build output should not change.

The null handling needs care, so I keep each check in its current form. The pre-upload guard uses string.IsNullOrEmpty with a null-conditional access, so a missing CommonSettings object and an empty subdirectory both raise the "Test framework subdirectory not set" exception. The two translation branches only compare against null, so an empty string still passes there, as it does now. SynchronizeTestFrameworkDirectory reads Services.CommonSettings.TestFrameworkSubdirectory without a null-conditional. It relies on being reached only after the guard, and that ordering stays. The verbose gating through DebugOutputFlags.IsVerbose is also untouched; the per-file copy line and the warning/error paths log unconditionally, as before.

Outside this file, every other component that calls LogOutput or Settings on the services object needs the same treatment, or the build will break. I should search the project for remaining uses. I also want to confirm that CommonSettings on the services object exposes the same TestFrameworkSubdirectory that the Linux subsystem reads from the project. If they are backed by different objects, the remote path mismatch I'm trying to avoid could still happen.

A test should pin down three things. First, for a transfer-based build with a test framework, the remote target directory equals the main remote directory plus "/" plus CommonSettings.TestFrameworkSubdirectory. Second, a null or empty subdirectory raises the existing exception before any upload, and a null one also raises it during path translation. Third, a failed transfer logs the warning and returns true when errors are ignored, and logs the error and returns false otherwise, with the same wording through WriteLine. A check that the mounted-directory sync still copies only files that are missing or have different timestamps would guard against collateral changes.